The single-music select page still names its network-wait window, its folder info window and their close buttons through WindowController's Register and WindowButton enums. WindowController is moving to identify windows and buttons by plain string names, so this page must keep compiling and keep opening the same windows, with button answers reaching its handlers unchanged.

Today the page builds the waiting window with WindowController.Register.NetworkWait.ToString(), and the folder info window with Register.InfomationWindow.ToString(). Both use WindowButton.close.ToString() for the mButton id, and the info window also uses it as its callback argument. ToString on an enum member gives its name, so the strings actually passed are "NetworkWait", "InfomationWindow" and "close". Probably the enums are being dropped or no longer fit how WindowController keys windows. Writing those names as literals keeps behaviour byte-for-byte identical and removes this page's dependency on the enums. I keep the misspelled "InfomationWindow" exactly, because matching on the registered name depends on it. Localization keys, icons and the empty-ID My Folder check stay as they are.

Other pages that still call into those enums probably need the same treatment, and I should search for them. A test should open a window from a page, press close, and check that "close" reaches the caller's method after the window shuts.